The AQ2200 optical power meter device class no longer compiles. Protocol analysis results are no longer typed as plain booleans, so its identify callback is rejected. The reflection query that builds its protocol list also looks up the analysis attribute through the wrong level of nesting. The class needs to build again, with identification and the Ask-mode response parsers working as before.

The identify callback currently returns p.AnalysisResult(data) straight from the "Identify" protocol. It probably stopped type-checking because AnalysisResult now yields a general result rather than a bool, which lets parsers such as GetProductName return non-boolean data. I will make the identify lambda cast the result to bool. The result can then stay general for other protocols. The cast assumes the parser behind "Identify" really produces a bool. If it returns anything else, the cast throws at identification time, so that parser is worth a look. The other device classes need the same cast on their SetIdentifyMethod calls.

The second fault is in the InitProtocols LINQ chain. Each Select before the last wraps the previous anonymous object in a new { d, ... }. At the stage that resolves the analysis method, the lambda parameter holds the earlier wrapper in d, and that wrapper carries ana. So the correct path is d.d.ana, not d.d.d.ana, which reaches the raw method/mode pair where ana does not exist. The timeout and Protocol-construction stages already use the right depths, so I am not flattening the chain. A test should build the protocol list and check that an Ask-mode method with an Analysis attribute gets a parser, while one without the attribute does not. It should also check that Identify returns a proper bool.